The test browser always decodes response bodies as UTF-8, whatever charset the server declares. Pages and exports sent in another encoding, such as gb2312, come back garbled, so Chinese-text assertions can fail or pass wrongly. The browser should read each response the way a real browser would.

Today the Browser helper wraps the response stream in a StreamReader that is hard-coded to Encoding.UTF8. Other parts of the project now make the server state its charset: the global handler sets Response.Charset from the content encoding because Mono leaves it off the Content-Type, and the Excel export declares gb2312 explicitly. If the test client keeps ignoring that header, it does not read pages the way a browser does, and gb2312 bodies turn to mojibake. The same happens to the saved HTML that the new dialog test hands to node.

I'll pull the charset out of res.ContentType with a small regex, charset=([\w-]+), and treat a null ContentType as empty. When there is a match I'll use Encoding.GetEncoding on that name, and otherwise I'll keep UTF-8 as the fallback. A name like gb2312 probably needs the code-page encodings to be available on the runtime, so that is worth checking. Error responses pass through the same path, because ex.Response is assigned to res before the read. A test should fetch the gb2312 export and assert that the Chinese text reads correctly.